The save-file manager and its editor screens talk to each other through bare strings like "SFM_SAVE" and "SFM_DELE", and the save folder paths are spelled out inline in each editor. A typo in any copy fails silently, and renaming a command or folder means hunting through every screen. The command names and folder paths should each be defined once and shared by every screen that uses them.

Right now TilebagEditor hardcodes "/Tilebags/" onto Application.persistentDataPath when it builds saveFolder. Its ButtonClicked switch matches the literals "SFM_LOAD", "SFM_BACK", "SFM_SAVE" and "SFM_DELE", and the save button fires "SFM_SAVE" directly. Crossword does the same with "/Crosswords/" and the same four strings in an if/else chain. The save-file manager presumably sends these same strings when its buttons are pressed. Nothing checks that the two sides agree, so a misspelling just falls through with no effect. I'll put public const strings LOAD, BACK, SAVE and DELETE on SaveFileManager, and TILEBAGS_FOLDER and CROSSWORDS_FOLDER on WordCrow. They have to be const, not static readonly, because TilebagEditor uses them as switch case labels, and C# only accepts compile-time constants there.

The constants need to keep the current values: "SFM_DELE" rather than something like "SFM_DELETE", and the folder strings with their leading and trailing slashes. Otherwise existing save directories and any sender I miss would stop matching. I still need to check SaveFileManager itself and any prefab or inspector wiring that passes these strings, and switch those senders to the constants too. A test should confirm that load, back, save and delete each reach the right branch in both editors, and that saveFolder resolves to the same path as before.